Disabling the horn audio manager on a locomotive should hand the horn back its stock profile and stop it from following the horn type setting. Today a stale horn-type subscription can survive, so a disabled manager may still swap clips into the horn when the type changes. Users who turn custom horn audio off expect the stock horn to stay.

Today OnEnable starts CheckEnabledStateAndInitialize whenever the manager is not yet initialised. On a fresh component, OnEnable runs before Start, and Start then starts the same coroutine. The initialisation can therefore run twice. Each successful run assigns a new hornTypeObserver from keyValueObject.Observe without releasing the previous one. The old comment admits that earlier subscriptions remain. An orphaned observer that nothing disposes keeps calling OnHornTypeChanged even after the manager is disabled and OnDisable has put the original profile back.

I want the first initialisation to happen in exactly one place, Start. I'll record a hasStarted flag in Start and let OnEnable's non-initialised branch run only once Start has happened. That keeps the case of a component re-enabled before it ever initialised. Suppressing the second coroutine at the source is simpler than guarding the subscription. Every remaining path that re-subscribes should have disposed the earlier observer first. I'll update the comment to say so, but I still need to confirm that OnDisable and ReinitializeAudio actually dispose it. The test should extend the horn-type case: disable the manager, change horntype to 2, step the engine, and assert the horn's first layer clip is still the stock low clip.